The IFC400 sensor-electronics temperature tests (current temperature, temperature history and backplane fan) still use the old TestManager constants, the IFC standard group-selector regex and the VF selector expression. Their results use the old status values: INTERNAL_ERROR for every failure and PASSED for success. The rest of the IFC400 and Coriolis test groups are moving to the current test framework conventions for test ids, category keys, converter and ER selection, test levels and result statuses. These tests should use the same conventions, so they are discovered, grouped and reported consistently with their sibling groups.

Today ElectronicsTemperatureSETestGroup declares its category through TestManager.cSENSOR_ELECTRONICS_TEST_GROUP_CATEGORY_KEY. Its run order uses TestManager.cTestCase06SensorElectronicsLimits and cTestCase07SensorElectronicsTemperatureHistory; both the group and each test are restricted by IFC400TestManager.cIFCStandardGroupSelectorRegEx, and each test also by TestManager.cVFSelectorExpression. Each of the three tests is tagged TestLevel.Optional. Every negative outcome is reported as TestStatus.INTERNAL_ERROR, and each positive outcome as TestStatus.PASSED. That covers a failed read, a temperature out of range and the over-temperature history bit.

The sibling groups are switching to a different vocabulary. ElectronicsTemperatureIOTestGroup and OverallSensorElectronicsTestGroup now use Infrastructure.Converter category keys, TestsIFC400 ids, ConverterIFC400.CG40, ERAttribute.ER_Any and TestLevel.Level2. The Coriolis SensorConditionTestGroup moves from TestLevel.SensorFault to Level2 and now takes its category key from Infrastructure.Converter as well. If this group stays on the old constants, it either stops compiling once those constants go away or ends up under a different category key and selector than its neighbours. I'll follow the same mapping as the siblings rather than invent a group-specific one. CG40 replaces the standard IFC regex, ER_Any replaces the VF expression, and IFC_06, IFC_07 and IFC_33 replace test cases 06, 07 and 33. Each test gets Level2, and the category key becomes Infrastructure.Converter.SensorElectronicsCatKey.

For statuses I map INTERNAL_ERROR to Failed and PASSED to Passed, as the siblings do. This does lump a communication error together with a real over-temperature fault under Failed. That matches how the I/O and overall sensor-electronics groups now report communication errors, so reports stay uniform. The sub-result for a communication error still carries the CommunicationError translation, so the cause remains visible in the text. I won't add a distinct status for this one group.

The control flow stays the same. The current-temperature test adds its sub-result with the SE_TEMPERATURE_OUT_OF_RANGE action and only then awaits CheckBackplaneFan. That keeps the fan action after the temperature action, and the fan is read only when the temperature is out of range. The history test still reads converter.CoilLongStatus and checks bit 6 of Data[2], so it can fail while the current-temperature test passes. CheckBackplaneFan keeps its own Test attribute, now IFC_33, even though it is not in this group's TestRun. The converter-level flag its comment mentions still has to keep the fan from being reported twice across the temperature and I/O paths. I'll confirm that IFC_33 is still scheduled from wherever case 33 was listed before.

Once the constants change, the HMI.Base.Device and TextResources.StringResources usings become unused, and I'll drop them. The translations come through converter.Environment.Translations anyway. TestsIFC400, ConverterIFC400.CG40, ERAttribute.ER_Any and Infrastructure.Converter.SensorElectronicsCatKey need to resolve from this namespace. They probably do, since the sibling files in the same IFC400 tree resolve them. Other groups that still reference the TestManager IFC constants need the same treatment.

A test should check that the group is discovered under the sensor-electronics category with run order IFC_06 then IFC_07, and that a CG40 converter with any ER selects it. A failed read should produce a Failed sub-result with the communication-error text. An out-of-range temperature should produce Failed with the required action, followed by the fan check. A normal reading should produce Passed without touching the fan. For the history test, a set bit 6 in Data[2] should give Failed with the over-temperature action, and a clear bit should give Passed.